In the PDF print code, both the page-download path and the batch-download path build the local PDF path through a throwaway `pdfPath1` temporary before handing it to `Path.Combine`. It is clutter. The cleanup should leave the same path as today and change no behaviour.

In two places a local is built by concatenating a folder and a file name: `pdfSaveFolder + fileName` for the current page, and `pdfFolder + fileName` in the batch loop. That local is then passed alone to `Path.Combine`. With a single argument, `Path.Combine` does no joining and returns the string as it is, so the temporary exists only to be read once. I'll fold the concatenation straight into the call in both spots, which gives identical results. I'm keeping `Path.Combine` rather than switching to a real two-argument combine. That switch would change behaviour if a folder value lacks a trailing separator, or if `fileName` turns out to be rooted, and this is meant to be a tidy-up only.

Nothing else in the file reads `pdfPath1`, so no other edits are needed. A test, if any, should check that the resolved path still equals the folder string followed directly by the file name taken from the URL.